Some zip files are written by tools that cannot go back and fill in each entry's size, so the size and checksum only appear after the entry's data. The backup program's archive reader does not handle these today: extracting such an entry to a file, into a stream, or as part of a whole archive does not give back the stored content. It should, because users may restore from archives made elsewhere.

The archive reader exposes three extraction paths: one entry to a named file, one entry into a caller's stream, and the whole archive into a folder. Each reports success with ArchiveReader.m_cnExtractSuccess. Our own writer keeps the whole file in memory so it can set the size and CRC before the entry header, so archives we make carry real sizes. A zip written to a stream that cannot seek puts the sizes in a descriptor after the data, and the header then carries no usable size. My guess is that the reader trusts the header or entry size to decide how much to copy, so it copies nothing or fails. I want the copy to read until the entry's data ends, whatever the header says. Changing the writer would not help, because the problem is with archives from other tools.

For the test, I build the archive with ZipOutputStream over a MemoryStream subclass that reports CanSeek as false. That makes the library write entries whose sizes follow their data without any hand-made bytes. I write it to a temporary file, open it with ArchiveReader, and run all three extraction paths inside a DialogAnswerer so no prompt blocks the run. Each call should return m_cnExtractSuccess, and the file, the memory stream and the extracted folder should each hold "streamed". The reader is closed in a finally block so a failed assertion does not leave the file locked.